This migration creates a table whose column names do not match the properties the entity model now uses for that table. Applying migrations to a fresh database therefore yields a schema the model can't map to. The table's columns should carry the model's names, with their types and limits unchanged.

Right now this CreateTable defines the columns Token and OperaSession (required, 36 characters), OperaCompanyID and OperaCompanyName (required, 32), a nullable LastAccess date, a required SessionLock flag, AppID (64), and an uncapped Hostname. The model, however, describes what looks like an access-key record: two data fields, the user type and name it maps to, an expiry date, an enabled flag, an address lock and notes. This is the same kind of drift the neighbouring migrations have, so I am bringing each one back in line with its entity in the same pass.

I will rename each column in place and keep its type, nullability and maxLength exactly as they are. The Id key stays the same. I am not adding a separate rename migration on top, because these are the table-creating migrations and the others are corrected the same way. Any database that has already run the old version would keep the old names, and that still needs a look. The stored model snapshot probably has to be regenerated too. A test should apply all migrations to an empty database and check two things: that no pending model changes are reported, and that the column names and lengths match the entity.